The micro-lecture test for the written homework still sets up its paper through the old task cards and an initialised paper resolver. The homework page now lists its homework as entries with details, so the test should load the homework that way. That keeps it exercising the path students actually use.

Today the test gets its homework from TaskManager.Instance.NeedCompleteTask(), picking the first ExamPaper. It asserts TaskHelper.CheckResource on it, calls ExamManager.Instance.InitCurrentTask, and then has the view run InitPaperResolver. That is the card-based flow. The companion tests now list HomeWorkManager's unfinished entries, and the page shows ucHomeworkItem entries, so this test should start from the same source. Otherwise it checks a route the page no longer takes.

I'll call HomeWorkManager.Instance.GetUnfinishedList(1, 10, out total), take the first entry whose Type is ExamPaper, and load its details with GetDetails. I'll pass those details to view.ShowTaskDetails(detail, false) in place of the resolver. The rest of the test stays as it is: it finds btnMicro, asserts it is visible, clicks it, and checks that the player plays. The resource check and the InitCurrentTask call go away here. Whether ShowTaskDetails needs HWContent filled in, as the Details helper elsewhere does, still needs a look. The test relies on an ExamPaper entry appearing in the first page of ten.